The market data import service no longer builds against the current shared service library. Its RKD and DataScope proxy code still uses the old spelling of the entity configuration class, a cryptography context member that no longer exists, and an import of a graceful-exception namespace. Other classes in the service have similar stale process-status and database-name enum members. We need the whole service to compile and run again under the backend host, with no change to its behaviour, so it can be called and covered by the backend test suite.

This class builds the RKD authentication and company-information requests and reads the DataScope proxy INTMAP details. Every settings lookup goes through `PelroRio_ENTITY_CONFIG.Instance().GetConfigValue(...)`, using the keys "EQC_RKD_AuthURL", "EQC_UseRKDProxy", "EQC_RKD_Credentials", "EQC_RKDCompanyInfoAPIURL" and the DataScope proxy INTMAP key, with the entity id taken from `EntityID`. The password decryption near the end builds a `PELRORIO_ED_PROCESSOR` with `PelroRioCyptoContext.AUTHENTICATEDB_USER`. The file also imports `PelroRio.SVCLib.Core.GracefulException`.

None of this matches the library the service now compiles against. The configuration singleton is probably exposed as `PELRORIO_ENTITY_CONFIG`. The crypto context enum has no `AUTHENTICATEDB_USER` member, and `Other` is the member to use. The graceful-exception namespace is either gone or unused here. These are name mismatches, not logic faults, so the fix should be a rename at each call site. I do not want to add a wrapper or alias that keeps the old names alive, because that hides the drift and the other classes would still need their own fixes.

The same drift appears in the rest of the service. `Core_Const.ProcessStatus.SUCCESS` and `FAILED` become `PS_Successful` and `PS_Unsuccessful` in the FTP download and archive code. `DBN.DBN_N` becomes `DBN.CommonDBName` where the CSV readers pick a database, and the `DBN.DBN_D` uses in the UDT schema lookups need the same treatment. The FTP processor's crypto context moves from `FTP` to `Other`. I change all of these together so the service builds as a whole. Before dropping the using directive, I will check that nothing in this file still names a type from that namespace.

Behaviour must stay the same. I keep every configuration key string, the `int.Parse(EntityID)` conversions, and the proxy test that treats only "YES" or "Y" as on after trimming and upper-casing. The colon-split credential parsing also stays as it is, with its existing comments. One point needs a closer look. Moving the decryption from `AUTHENTICATEDB_USER` to `Other`, and the FTP one from `FTP` to `Other`, is a change that could affect runtime results. I need to confirm that values already stored for these credentials still decrypt to the same plain text under `Other`. Otherwise the RKD password or FTP login would silently come out wrong.

The DBN renames need a similar check. I need to see whether `CommonDBName` is the same database as the old `DBN_N`, and which member replaces `DBN_D`, so the UDT schema reads and CSV reads still go to the right database. The process-status mapping is simple: the success check on `GetFile()` should still set `isFileDownloaded`, and the archive failure paths should still report failure.

The tests should call the service through the backend host at its address and service contract. They should show that `test` answers OK. They should show that `getConfigSettings` takes the system default, the entity's own value or the first default as appropriate, and passes `configName` and `EntityID` to the stored procedure. They should show that `getCompanyDescription` returns the underlying's description. They should also show that downloading the FX rates file with the FTP download skipped picks the file up from the templates folder. That last case exercises the renamed DBN member on a real path.